The RPM V7 module can be driven from its menus as well as its buttons: Communications (connect, disconnect, settings), File (save, exit) and About. Each menu command should do exactly what its button does, and File › Exit with unsaved changes should offer to save into the current file. After a successful save, the window title should lose its "changed" asterisk. On the calibration page, a long verdict such as the out-of-range message should be fully readable inside its pickup box rather than cut off. All of this should be covered by the RPM V7 tests.

The RPM V7 tests only exercise the toolbar buttons today. The connection test clicks buttonDisconnect, buttonSettings and buttonConnect. The file test saves with btnSaveToFile and closes through Modules.Close with DialogResult.Yes. The help test opens About with btnAbout. Nothing presses desconectarToolStripMenuItem, ajustesToolStripMenuItem, conectarToolStripMenuItem, guardarToolStripMenuItem, salirToolStripMenuItem or acercaDeToolStripMenuItem. A menu item that is unwired or wired to the wrong handler would pass unnoticed.

My plan is to switch those steps to the menu items' PerformClick and keep every assertion that follows. That way the menu path is held to the same outcomes as the buttons: disconnect re-enables buttonConnect, disables gbLiveCommands and sets the badge offline; settings shows the 127.0.0.1 address; connect brings the live commands and calibration back. I am replacing the button clicks, not adding to them. The connection sequence depends on state, so doing both would mean a second round trip for little gain. The buttons stay covered elsewhere and, for now, in the other module test classes.

Exit needs the most care. I can't reuse Modules.Close, because it closes the form directly, and the point is to go through File › Exit. So I wrap the menu click in a Boxes answering Yes, which should save into the current file, and then assert the module is disposed. After that, main still has to close. It probably asks its own question, so I close it inside another Boxes with Yes and then dispose it. The existing assertions that the second file now holds 45 and the first still holds 30 check that the save went to the right file. The title check is simple: right after the save reports success and lblCurrentFile reads first.json, the title must no longer end with "*". The other module tests gain the same check. This means the change-marking is probably shared code, and I still need to check that it clears the flag after a save.

The calibration verdict is a layout bug in CalibrationPage.PickupPanel. The result label is AutoSize, with MaximumSize width 336 and unlimited height, at y 92 inside a GroupBox 130 high. A wrapped two-number message like CalOutOfRange grows downward past the group's bottom edge and gets clipped. I could let the group grow with the label, but that shifts the layout of whatever sits below it. Giving the label a fixed 336 by 60 box and raising the group to 160 reserves the room up front, since 92 plus 60 stays inside 160.

The test for this should not depend on pixel sizes. After the out-of-range calibration on calResult1, I measure the label's own text with TextRenderer.MeasureText, using its font, its width and WordBreak, and require the height to fit within the label's Height. I also require the label's Bottom to be no lower than its parent's ClientSize.Height. This catches both failures: text overflowing the label, and the label overflowing the group.

The edge cases are the longest message, which is the one I measure, and the menu PerformClick calls running synchronously on the UI thread. Everything that has to wait still goes through Ui.Until, so timing stays as it was.